When a tree or group is drawn as a boundary (a closed outline through several points), the plot shows no category symbol for it. That happens even when the symbol setting asks for one symbol at the first point. A multi-point tree already gets that symbol, so boundary rows should get it too. Plots should mark every tree's category the same way.

Right now plot_boundary draws the closed polyline and, when settings use it, gives it the type's boundary width. It then places the text lines at the first point or near the middle. It never calls p_symbol, so a boundary-style tree or group row loses its category donut. When pref_sym_typa is 1, the several-points style already puts the symbol at the first point only. Boundaries should follow the same rule. I check that pref_sym_typa is 1 and that typ is below 2, so only trees and groups qualify and the other object types stay unchanged. The symbol is drawn at xyz_array(0,0)/(1,0), the first point. Its type comes from the row's category through get_main_poz(row, 7), get_catty and get_sym_type. Its line width follows pref_sym_line_switch, the same way as elsewhere.

The test should extend the existing donut test with a "PB" row at 60,80,80 / 0,0,20. With the setting on, it should expect one extra donut at "60,0", the first point. The test still needs to pin down the current behaviour when the setting is off.